Several local variables in this enemy code are misleadingly named. In the shooting routine, the variable that holds the target position keeps the name for player one even after it is reassigned to player two's position, and its comment still says "player one". In the movement routine that steps the enemy toward the middle of the screen, the target variable is called a player position even though it is the centre of the camera view. Rename these so the code says what it does. Behaviour must not change.

In the shooting method, a copy of the current gun is made and a variable named playerOnePosition is set from currentLevel.PlayerOne.Body.Position. A normalized direction vector is built from body.Position minus that target. Then, if currentLevel.PlayerTwo is not null, the same variable is reassigned to PlayerTwo's position, still with a comment saying "player one position", and the direction is worked out again. The code is correct, but anyone reading the player-two branch is told it aims at player one. In the separate movement method, playerPos is the camera position plus half of Level.Width and Level.Height. As the existing comment says, that is the centre of the view, and the body steps one normalized unit per call toward it.

I am choosing names that fit every assignment. One neutral playerPosition covers both players, and the player-two comment will say "player two". I considered two separate variables, one for each player, but that adds declarations for no benefit, because the value is only a temporary aiming target. In the movement method I am renaming playerPos to viewCentre, which matches the comment above it.

Both methods are self-contained, so these are purely local renames. Nothing outside the methods refers to the old names. The sibling files are getting the same kind of cleanup, for example ownerBody in Shield and alternateColor in the bullet drawing, but nothing here depends on them. A test cannot tell a local rename apart from the old code. If anything is pinned down, it should be that the direction vectors and the one-step movement toward the view centre stay exactly as they are, including the guards that skip Normalize when the vector is Vector2.Zero.